The scripted client menu that the operator and tests drive only builds a thin training path. Training is only one of the missing parts. The shop cannot be opened and has only the default ball and trail, with no tabs, prices or unlock step. Options has just a "next" control for the scheme. Sensitivity, sound and music are missing, and so are the quit prompt and the leaderboard buttons. Maps cannot be picked, and the create-lobby window has no map or hole choice. Every one of these menu features should be reachable and behave as in the real game, so they can be exercised.

Today ClientScene's Training method covers several unrelated menu areas at once. It adds a Training button to the play panel that calls CreateGamePanel.ShowTraining. It puts a hole picker on the challenge window only. It builds a Shop object outside the menu holding a single defaultBall and a single defaultTrail tile. It adds a fruit counter, the daily reward days, and a controls setting with only a Next button. Maps fills three bare images with empty mapButtonImg and holePickersBtn arrays, so choosing a map does nothing. The menu camera object has no Camera component and no MainCamera tag. Anything the real menu offers beyond this path cannot be reached by a typed command.

I want to split that method by feature and build each one fully. In Maps, the map images get named sprites and a Button that calls OnMapClickIndex and OnMapClickSprite, and the window gets a Close button. The hole picker becomes its own window and is stored as holePickersParent[0]. MapButtons then gives both the Challenge and CreateLobby windows a map image and a Holes button, and fills mapButtonImg and holePickersBtn to match. The Training button moves there and calls friends.challengePanel.ShowTraining. With two hole buttons there is no single picker to refresh, so each hole choice calls HoleButtonOnEnable.HBOE.CustomOnEnable(). Each of holes 1 to 18 sets a start of k and a count of 1. All sets start 1 and count 18 and gets no stars: the loop breaks before adding them, instead of building them and deactivating them.

The shop becomes real. It has Shop and Back buttons, and Balls and Trails tabs wired through TabButtonScript. There are five ball tiles (costs 0, 50, 80, 120, 250) and three trail tiles (0, 60, 150). Each tile carries its PlayerPrefs key name, its cost, Locked and Selected labels, and a click that goes to ShopElementsInit.OnClick. An UnlockPanel window and the 3D preview ball round it off. The shop and both sub-panels start active so the tiles initialise, and the menu is expected to hide the shop once a ball and a trail are selected. I'll name SideScrollView by its full namespace and drop the Examples using.

Fruits gains the animation prefab with its apple and pear and the add and remove colours. DailyReward takes the manager from OnEnableMainPanel.reward instead of looking it up by path, and labels each day with its amount. Options gains Previous and Next for controls and a 1 to 100 sensitivity Slider. It also adds sound and music mute buttons with their sprites, the music player and GraphicSettings. Navigation adds the quit window, the Leaderboards and Play Games buttons, and the EventSystemChecker, MainCanvasScript, PopupButtonsControll and DebugLog components. Probably several of these components expect Camera.main, so the menu camera needs the tag and a Camera.

Other files need changes too. The operator's Commands cannot set a slider yet. So "type" should set a Slider's value when the target has one, and "show" should print that value. UnlockPanel reads its button text with GetComponentInChildren<Text>(). That probably misses the label while the panel is still inactive, so it should include inactive children.

A test should open the shop and check each tile's Locked or Selected state. It should click a locked tile and see the unlock button read "Unlock!" for a cost the fruits cover and "Not enought fruits!" for one they don't. It should switch tabs, pick a map and confirm both windows' map images change, and pick a hole and then All on the create-lobby window. It should also type a sensitivity value, toggle sound and music, claim the daily reward and start training from the play panel.